In the arena ranking list, fetching past the last page leaves the page counter pointing at a page that does not exist. An empty result then wipes the visible list. Also, the scroll-to-bottom after loading earlier entries never fires. Paging should stay consistent and the list intact.

The response handler resets `_requestState` to 0 at the top, before parsing. That is correct: any response, even an empty one, has to clear the pending state. The problem is the later check `if (_requestState == 1)` for the `ScrollTo` call. By then the value is always 0, so the scroll never happens. I'll keep a local `prevRequestState` from before the reset and make that check against it. That is better than moving the reset lower, because the early-exit path also needs the state cleared.

State 2 is probably a "next page" request that has already bumped `_curPage`. When that request comes back with an empty `dataList`, I'll step `_curPage` back and return before sorting, applying the data and `InitProfile`. This keeps the existing rows on screen and lets a later request try the same page again. An empty reply to any other request type still goes through the normal path. A test should cover two cases: an empty state-2 reply leaves `_curPage` and the grid unchanged, and a state-1 reply scrolls the grid.